On the level help box, the CONTINUE button is drawn 70 pixels too high. The box itself is drawn 70 pixels below yHelp, so the button does not sit on the box's bottom-right corner. The button should sit on that corner. Tapping the button where it visibly appears should close the help.

The draw code places SpriteArray[5] at yHelp + 70. The continue button is placed at yHelp + h_grayBox − half the button height, and its CONTINUE label 13 pixels below that, with no 70-pixel offset. The close hit box in Update copies that same y: it uses yHelp + _textHeight − _assets[25].Height/2. So the button is 70 pixels above the box's bottom edge, and the hit box matches the wrong spot, not the box. A comment in the draw code even notes that the tie to the box only holds while the offset stays 70.

I'll add the 70 to the button, the label and the hit box, and update the comments that say these values must change together. I'm keeping the separate constant in each place rather than moving yHelp itself, because the text offset already depends on yHelp + 70. The test should open the help, tap the centre of the button's visible bottom-right position at yHelp + 70 + the scaled box height, and assert that isDrawHelp becomes false.